Several endpoint methods in this local service class, among them GetLatestCmd, the per-command-type lookup, the screenshot-to-base64 method and the URL opener, build a WarpedResponse into a local variable named response and then return that variable right away. This is noise, and analyzers flag it. I want these methods to return the wrapper directly, with the same success flag and data as before.

In each of these methods a WarpedResponse is built with an object initializer that sets success and data, stored in a local called response, and returned on the next line. Nothing reads or changes the local in between, so it does no work. It only makes the methods longer and triggers the usual "inline temporary variable" warning. In GetLatestCmd the data is ApplicationFramework.LatestCmd. The command-type method uses latestCmd from MainHelper.IControlItemCmdModel.GetLastByCmdType. The image method uses imgBase64, and the URL method uses isOpened. All of them set success to true.

My fix is to return the object creation expression directly and keep each initializer as it is, so the values returned do not change. Other options exist, such as a shared helper that builds a successful WarpedResponse, or expression-bodied members. Both would change more than this cleanup needs. The early work in each method stays as written: the image disposal and base64 conversion in the using block, and the conditional call to HttpHelper.OpenUrl. No callers need to change because the signatures and return types stay the same. No behaviour changes either, so any tests that check success and data on these responses should still pass. There is nothing new for a test to check.